The end-of-match test class holds a scenario that does not fit it. Its header describes a single-player match set up with a turn limit on the match setup screen and played to it. One test instead starts a quick match, forces a diplomatic victory and leaves for the main menu from the winner's popup. That test and its mention in the header should be dropped, so the class covers only what its header describes.

The class runs its tests in written order against a shared FrontEnd fixture. The earlier tests follow one turn-limited match through the winner's cinematic, the popup on top, and playing on after a victory that has a cinematic. The last test, LeavingTheMatchUnderTheWinnersPopupReachesTheMainMenu, does something else. It calls FrontEnd.QuickMatch, clears Errors, calls OnVictoryAchieved with Universe.VictoryType.Diplomatic, waits for SWFVictoryPopup over UIStateEndGamePopup, and then calls FrontEnd.MainMenu. That is a separate setup path with a separate outcome, appended to a suite about one turn-limit match. Because the fixture is shared, it also probably leaves the front end somewhere the other tests do not expect.

I am removing that test rather than rewriting it to use the turn-limited match. Leaving a match through the main menu is a different concern, and whether it still needs coverage somewhere else is worth a look. The header comment has to lose its closing clause about a match left while the popup is up, and should end at "where the player may play on." The play-on test stays unchanged. It still ends by asserting that Errors is empty apart from "HallOfFame.cfg not found!", so that check remains pinned. Nothing else in the file depends on the removed test.